With a gamepad in use, the pause menu that Escape opens can't be worked from the pad. The stick should move through Continue, RestartMission and ExitGame. A should open the chosen question with Yes selected, and B should go back to the main page. Start should resume the game. Pad players need to pause, restart or quit without reaching for the keyboard.

The pause menu setup builds the main page's buttons (Continue, RestartMission, ExitGame) with MenuButton. Only the two question pages, restart and exit, get navigation wiring, through MenuNav with their No button. The main page has no such wiring. So nothing is probably selected when it opens, and pad input has nowhere to go. I'll keep the Continue button that MenuButton returns and give the main page the same front-end page layout, with Continue as its back target, so back on the main page resumes. For consistency I'll switch the question pages from MenuNav to MenuPage too, instead of adding a separate pause-only path. I still need to check how MenuPage picks the first selection, since Yes is expected to be selected on the question pages.

The test should drive a real run. It starts a new game, closes the help with the pad and presses Escape. It then moves the vertical stick down twice, confirms with A, backs out with B and presses Start. The log should show, in this order, Continue selected, RestartMission, ExitGame, the PauseExitGameMenu opening with Yes selected, a return to MainMenu with Continue selected, and the pause MainMenu hidden. It should also show no exceptions.